In the prebuilt initial world that a new game copies, children born while the world is being made are left out of the year's start. Kids old enough for school are made students by hand instead of by the school's own day-0 enrolment. The new game's league, council and school should start from a world whose year-start covered every living person.

Today the world-building code births children, then rewinds Today to day 0 of the start year and runs WorldInit.InitialyzeDaily for the year's start: ranks, jobs, homes, the league, the tournaments and a council election. The list of living humans that this pass iterates is probably stale at that moment, since nothing refreshes it after the births. So the new children may be skipped. Later, when each kid is aged with ImpersonationBirthdayForNewWorld, the code calls ChangeToStudent directly if the kid has reached ProfileData.AgeStudent. That sidesteps the school, which enrols its students at day 0.

My fix is to call c.CleanupListHuman() just before the day-0 reset, so the morning's list includes the newborns. I also reduce the kid's stage change to ChangeToToddler when Age >= 1, and leave student status to the school's enrolment. I still need to check that the school's day-0 pass really runs after the kids are aged, and not before. Tests should show that a new game's league names its entrants and that the council has a chairman and members.